The example program's synthetic scan records write Q1/Q3 scan ranges as 1000000 and 1020000, but the reader takes record masses in hundredths of m/z. Those values do not come out as the intended 100.0 to 102.0 range. The example should write values that decode to the intended range and say what unit they are in.

Right now the example's `Record(int i)` builds a format 202 scan record and writes the Q1 and Q3 start/end masses as 1000000u and 1020000u. The unit convention for record masses is hundredths of m/z, and the test fixtures are moving to that convention alongside this (10000/10200 for a 100.0 to 102.0 scan, 19510 for 195.1). Under that convention the example's values decode to 10000 to 10200 m/z instead of 100 to 102. So anyone reading or running the example learns the wrong scale.

I'll change the four range values to 10000u and 10200u. I'll keep Q1 and Q3 identical as they are now, and leave the point count and intensities alone. I'll also extend the comment to state the unit, because a bare integer here invites exactly this mistake again. Nothing else in the record layout changes. It is probably worth checking that the example's printed output now shows masses near 100 to 102.